When feature 11 or feature 160 is off, exporting a materials report to Excel should leave out the SAP No or Used On column. The export currently fails or keeps the column, probably because the column names in the report table carry captions rather than these fixed English names.

The export code checks feature 11 and feature 160 through InnerQuery.BooleanQuery and removes the "SAP No" and "Used On" columns from dtReport by those literal names. The report table is probably built with columns named by their display captions, which may be configured or translated. In that case DataColumnCollection.Remove with the literal name finds no column and throws. The fix is to pass each name through General.GetCaptionForColumn so the lookup uses whatever name the column actually has. I prefer this to hardcoding other strings or renaming columns, because the captions are probably already applied through that helper wherever dtReport is built.

The same pattern sits in a sibling materials export, so both need the same fix. I still need to confirm that GetCaptionForColumn returns exactly the column name used when dtReport is built, including when no custom caption is set. A test should turn each feature off under a custom caption, then check that the matching column is gone from the export and that nothing throws.